When a logger is set to a sample rate in minutes or hours, the computed maximum recording duration can come out negative or nonsense for large memory capacities or long intervals. The result should stay correct and never wrap, capping at the largest representable value.

The duration calculation multiplies the seconds-per-unit constant, the parsed sample rate and memoryCapacity in plain int arithmetic. For the Minute and Hour cases, SECONDSFOR1MINUTE or SECONDSFOR1HOUR times a sizeable rate times a large memory capacity can exceed int.MaxValue. The product then silently wraps to a negative or too-small number, which callers probably treat as a real duration. I widen the first operand to long so the whole product is evaluated in 64-bit, then clamp with Math.Min against int.MaxValue before casting back. That keeps the method's int result type, so no callers need changing. Throwing would break the UI for a legitimate configuration, so saturating seems the better behaviour.

The seconds case still multiplies as int. Its magnitude is smaller per unit, but it could still overflow for extreme inputs, and it probably deserves a look. A test should cover an hour-based rate with a large capacity and assert the result equals int.MaxValue rather than going negative. It should also confirm that small inputs give the exact product as before.